When an SFTP transfer is cancelled, nothing happens until the whole file has been moved. A cancelled download of a large file can keep running for minutes. It can also end up looking like a finished transfer, and a local copy may be left behind. Cancelling should stop the SFTP transfer within a few seconds in both directions. The caller should then see a cancelled transfer rather than a completed one or an error, and the downloaded file should not remain on disk.

Today `DownloadCore` and `UploadCore` wrap SSH.NET's blocking `DownloadFile`/`UploadFile` in `Task.Run(..., ct)`. The token only decides whether the task starts at all. Once the copy loop is running, nothing inside it watches `ct`, so a cancel during a 1 GiB download changes nothing until the last byte is written. The synchronous SSH.NET calls take no token. The Begin/End pair, though, returns `SftpDownloadAsyncResult`/`SftpUploadAsyncResult`, which expose `IsDownloadCanceled`/`IsUploadCanceled`, and setting that flag ends SSH.NET's transfer loop. So inside `Task.Run` I start with `BeginDownloadFile`/`BeginUploadFile` and register on `ct` a callback that sets the flag. I block on `End…` and dispose the registration. Aborting the connection would also end the transfer, but it would kill the shared client for everything else.

There is a catch: after the flag is set, the End call probably returns normally, as if the transfer finished. That is why I call `ct.ThrowIfCancellationRequested()` afterwards, so the caller sees an `OperationCanceledException`. Presumably that is what keeps the queue from recording it as an error or a success. Whether the partial local file gets deleted depends on the caller's handling of cancellation, and that still needs a look. I also need to check that the cast holds for the SSH.NET version in use. A test should create a large remote file and start a download through `TransferQueue`. It should cancel after a transfer is underway, then check three things: processing ends within a few seconds, `Fehler` is empty, and no local file remains.